The background-execution progress helper breaks in several ways when it is reused or driven without a parent form. Setting the hide/cache property with no parent window crashes. An error captured during one run can still be reported on the next run. Passing a child control, not a form, as the first data item throws a cast exception. A second BeginExecute can register the launch-wait-window handler twice. Parent and context data are also set up outside the object's lock. The component should be reusable and tolerant of these inputs.

The setter for the cache flag stores `_Cacher` and then always calls `_InvokeCtrl.Invoke`. When no parent window was given, `_InvokeCtrl` is null, so the call throws a null reference. The comment already says the marshalling needs a parent window. So the right behaviour is to store the value and marshal only when `_InvokeCtrl` is non-null. The stored value is probably picked up later when the wait window appears, though I still need to check that path.

In the thread procedure, `_ManualResetEvent` and `_CancelFlag` are reset at start, but `_InvokeErr` is not. A failure from an earlier run would then leak into the next one. I'm clearing it next to the cancel flag.

The data-parsing path checks `Donnees[0] is Control` but then casts to `Form`. Any plain control, such as a panel or button, makes that cast fail. Calling `FindForm()` on the control covers both cases and matches how `BeginExecute` already resolves its parent. It can return null for a control that sits on no form. That should simply mean running without a parent, as the null case is handled elsewhere.

In `BeginExecute`, the `IncInterface` registration on a `ThemeForm` and the `ContextData` assignment happen before taking `_Verrou`. Another thread can then see half-initialised state. I'm moving them inside the lock, after `OnStartExecute`, so the start hook runs first and the rest is set atomically with `_InvokeCtrl`. I should check whether `OnStartExecute` or `IncInterface` reads `ContextData`, because the order relative to the start hook changes.

On reuse, `_Timer.Tick += LaunchWaitWindow` adds another subscription each time. The wait window could then be launched more than once. Removing the handler first makes the subscription idempotent, and removing a handler that isn't attached does nothing.

Tests should cover these cases:
- setting the cache property with no parent does not throw;
- a second run after a failed one reports no stale error;
- passing a child control as the first data item resolves to its form;
- two consecutive BeginExecute calls fire the wait-window handler once.